The axis layout class no longer builds against the current chart and XY-view code. It still refers to chart, view and enum members that no longer exist under those names: the plot-height value, the auto-size margin arrays, the message-reporting call, the "free" aspect-ratio value, and the two view refresh calls made after layout properties change. I want the class to compile again and behave exactly as before. Stacked Y-axis segments should get the same positions and heights, and the same warnings and information messages should appear. Property changes should still refresh the view.

The segment calculation works in three steps. It takes the chart's height and subtracts the view's top and bottom margins. It then subtracts the gaps between segments. When AutoSizeMargins is on, it also subtracts each axis's extra top and bottom margin. What is left is shared out across the segments. If that free height drops to iMaxIdx or below, it sets the gap to zero, starts again from the full height less the margins, and posts an information message saying there are too many Y-axis gaps. The position loop steps y through each segment, adding the extra top margin before a segment and the extra bottom margin after it. It writes natmz and natsb and records whether anything changed in bAnyChanges.

None of that logic is wrong. The trouble is that every chart member it uses has been renamed. The height is now lmtcs. Its name is unclear, but the hit-test code elsewhere uses it as the render height in place of m_iRenderHeight, which is the role a_iMaxY plays here. The per-axis auto-size margins now live on m_legendBoxLayoutCalculator as GraphTopMargins and GraphBottomMargins, taking the place of a_autoSizeMargins.m_aAutoSize and m_aAutoSize2. Messages go through ReportChartMessage instead of f_AddMessage, and it takes the same arguments.

The YAxesLayout setter rejects stacked layouts when the zoom-pan aspect ratio is not unconstrained. That check compared against RectangleAspectRatioMode.Free, and the unconstrained value is now ViewAspectRatio.Off. The guard keeps its meaning: a setting other than Off still produces the warning, which includes the mode's ToString(), and the layout is forced back to Layered. The refresh calls change as well. f_SetStackBarMaxSize maps to ClearAllPersistencyAreas, and AdjustXAxisScroll(false) maps to InvalidateDrawData(false). I keep each setter's call order as it is. YAxesLayout clears persistency first and then invalidates. SegmentsGap invalidates first and then clears. The three grid-strip setters only clear persistency.

I could add shims on the chart with the old names and leave this file alone. That would keep two names alive for the same state, and the other files changing alongside this one are moving to the new names directly. So I rename in place and make no change to the arithmetic. The (int) casts on the margin values stay, and so does the rule that the last segment's height is zero when its Height is not positive.

There are a few edge cases. In the free-height subtraction loop, only GraphTopMargins is null-checked before both arrays are indexed up to iMaxIdx. The position code checks each array separately. I keep the checks as they are so this change is only a rename. Whether the calculator always fills both arrays, and to at least iMaxIdx + 1 entries, still needs a look. I also need to confirm that m_legendBoxLayoutCalculator is never null while the view is valid, because the old a_autoSizeMargins was dereferenced without a check.

A test should build a chart with several Y axes stacked and AutoSizeMargins turned on, with known margins. It should check the natmz and natsb values for each segment, including the last segment, which takes up whatever height remains. A second case should use a large SegmentsGap on a short chart and confirm the gap falls back to zero and the information message appears once. A third should set a non-Off aspect ratio, try to switch to a stacked layout, and confirm the warning appears and YAxesLayout stays Layered.